The workbook save hooks in the math add-in are wired through calls named method_21 to method_24 on WorkbookEventSubscriber. Nothing in those names says which event is being hooked or unhooked. The calls should say plainly that they add and remove the Saving and Saved handlers, so the subscription code is easy to review and maintain.

Right now the subscribe path builds a new WorkbookEventSubscriber and registers it with the host. It then calls method_21 with OnWorkbookSaving and method_23 with OnWorkbookSaved. The unsubscribe path, guarded by isSubscribed, calls method_22 and method_24 and only then removes the subscriber from the host and disposes it. Those four methods just add to or remove from the private Saving and Saved events. Their numbered names hide which event each one touches, so a mismatched pair would be easy to miss.

I am renaming them at the definition to AddSaving, RemoveSaving, AddSaved and RemoveSaved, and updating this call site to match. Behaviour stays exactly the same, including the order of steps in both paths. Any other callers of the old names probably need the same update, so I still need to search the project for them. A test should confirm that handlers added through the new calls fire on RaiseSaving, and stop firing once they are removed.